The vehicle tests mostly call internal methods directly and turn off city traffic for every test except one, so they don't check the game as a player meets it. Other gaps: how the garage is used by driving in, parked bikes, red lights, the helicopter's controls, the tank's turret, and explosion reuse. I want all vehicle tests to run with traffic live, as the menu leaves the scene. The player-facing steps should go through the real HUD and dialog buttons. These behaviours should be covered so that regressions in what players actually do get caught.

Today `LoadGame` takes a `traffic` flag and, unless it is set, calls `VehiclesArea.Traffic.ActiveAllCars(false, true)` to switch the traffic pool off. Only the spawning test passes `traffic: true`. The garage test seats the player with `ForceSeatInVehicle`, calls `TryPackVehicle` and `UnpackVehicle` on `GarageCtrl`, and learns the slot from the `VehicleActionWithGarage` event. None of that is the route a player takes, and the traffic switch means every other test runs in a scene the player never sees.

I will drop the parameter and the switch so every test loads the scene unchanged. That breaks the parked-car test's assumption: it gathers every active `CarInfo` and expects exactly two, but live traffic cars are probably `CarInfo` too, and a parked spot might hold a bike. So I'll gather any active `VehicleInfo` within 6 m of `VehiclesArea.ParkingPosition`. The two expected spots sit 5 m either side of it, so they still fall inside that radius. In the traffic test I'll also check that every pool car not driving is inactive from the start. Despawned cars are then expected to be switched off rather than just to have their AI disabled. That is a stricter claim, and it probably matches what the pool does, but I need to check that against the traffic code.

For player-like input I'll add a small `Tap` helper. It builds a `PointerEventData` at the rect position of a `UIPointerDownUpElements` button's trigger target, then sends pointer down and up through the handler interfaces. The HUD's enter/exit button is id 0 of `HudArea.GamePanel.CEB.Button`. The garage test then goes like this. I mark the ground-vehicle tutorial as seen in `PlayerPrefs`, because that first-ride hint pauses the game. The player taps in, and the car is moved to `GaragePosition`. I assert that the door's `NavMeshObstacle` is disabled, tap button 1 of the active `UIUserDialogMessage`, and expect the car destroyed and the player on foot. Then I tap the house shop's trigger button and expect a HotRod back at `GaragePosition` with the player in it. Finding the dialog with `FindObjectsOfType` and the "Buttons" child is fragile, but it is how the UI is built.

The new tests cover the remaining behaviours. For the red light, I place the player at (-120, 0, 0) so the one free spawn point lands just before the crossing's light. The single active car must be blocked with full brake, then after 12 seconds of frames unblocked with full gas and no brake. That depends on the light's cycle fitting in that window, so I'll check the timing before relying on it. The parked spawner picks a car or a bike at random, so the bike test moves the player away and back, up to 20 times, until a `MotoInfo` appears. It then taps in, checks the player is the driver seated at `SeatF`, and presses throttle for 30 frames, expecting speed past 10.

For the helicopter, the test checks that boarding through the button gives `AirControlType.FourChannels` with the `LeftJoyF` stick shown and `LeftJoyS` hidden. For the tank, the test asserts that `Tower/FirePivot` points within 5 degrees of the camera's horizontal look. For explosions, `AddExplosion` must switch itself off within three seconds and hand back the same object on its next use, so that a pooling regression shows up.

Since only this test file changes, each new assertion pins behaviour the game should already have. If any fails, that is a real defect to chase in the game code, not something to loosen here.